The doc comments and section dividers on the launcher engine are full of references to planning notes: "PLAN.md", bare section numbers like (17, 62), (34.5) or (57, 17.7), and a "11. The interface and the memory job" heading. Someone reading the code cannot follow these references, and they make the comments harder to read. I want the comments to stand on their own, saying what each member does in plain words with the references dropped. Nothing about how the launcher behaves should change. This is clean-up only, so the code is easier to maintain.

Right now the summaries on `LauncherEngine` describe what each part does, then add a parenthetical pointer into a plan. The class summary says "(PLAN.md, 11. The interface and the memory job)". `LauncherUpdate` carries "(17, 62)", `StartStatesChanged` "(72)", `EndedBeforeWindow` "(28)" and `Rank` "(34.5)". The device-code divider says "(69, 57.1)" and the sign-out divider "(57, 17.7)". `WaitForSignInAsync` has "(69)" and `SignOutAsync` has "(57.5)". The sentences around these pointers already carry the meaning. The numbers only help someone who has the plan open and whose numbering matches, and that is probably not true for most readers.

I'm going to delete the pointers and keep every sentence as it is. One option is to write out what each section number stands for. That would repeat design notes in the code, and those notes could drift. Another is to link to the plan, but that keeps the code tied to a document outside it. Deleting is the smallest edit and leaves each sentence complete. For example, "The picker's order: startable first, then the waiting ones, then the rest" still reads fine once "(34.5)" is gone. In the class summary I also drop "PLAN.md" and the section title, so it just says "The signed-in launcher: the session, the licences on the account…". The summary on `CymeVoStopped` still mentions the status file's report together with a number. That one, and any other leftover references in this file, needs a look before I decide how far this pass goes.

The same kind of cleanup belongs in the other partial files of `LauncherEngine`, which cover the start path and the install facade, and in the API client and install result types. Those files have the same habit: "60 step 2", "tour item 3", "#90", "SEC-27" and similar ids. I need to check each one so the wording stays grammatical once the reference is gone, for instance where a comment reads "(its plan proves that, SEC-27)".

None of this affects compiled behaviour. Only XML doc text and line comments change, so there is no behaviour for a test to pin down. What I do need to check is that the build still succeeds and the XML doc comments are still well formed. The `<returns>` and `<summary>` tags have to stay balanced, and the build should not raise any new doc-comment warnings.